The tracking enums and the currency type enum have been renamed across the game, and the currency-spend tracking code no longer builds against them. It still refers to the old sentinel and member names for item names, currencies, spend actions, yes/no values, guild ranks and several currency and energy types. The spend tracking needs to work with the current names and report the same events, balances and currency mappings as before. Until it does, the project does not compile and no currency-spend or guild-contribution analytics are sent.

The spend tracking code groups CurrencySpentArgs events by SummonLink and resolves an item name through a chain of fallbacks: Bought, then Item, then an Enum.TryParse of BundleName. It works out the primary and secondary currency paid and reads a set of balances from the profile before sending. Every "nothing here" check in that chain compares against a NULL member of Tracking.ItemName or Tracking.Currency. Balance reads and GetCurrencyPaid use Currency.Type.X.ToString() for Gem, Gold, PVPGem, PVPCoin, GuildCurrency and the disc and shard types, plus Energy.Type.RaidEnergy. The reworked enums use other names: the sentinels are now undefined in ItemName, Currency, IncomeCriteria, MissionName and MissionType, and Currency.Type is built around Hard, Soft and Pvp. So this file fails to compile.

Most of the fix is a straight rename. ItemName.NULL and Currency.NULL become undefined, YesNo.No becomes NO, GuildRank.Leader and Officer become LEADER and OFFICER, and the skull currencies become GOLDSKULL, SILVERSKULL and BRONZESKULL. The "no action" guard at the top of the send method compared against SpendAction.NULL. The closest member in the new SpendAction is TRACKING_TODO, so the early return keys on that. I still need to confirm that callers which used to leave Action unset now end up with TRACKING_TODO. Otherwise events that were skipped before would start being sent.

For gems, gold and PVP coin I map to Currency.Type.Hard, Soft and Pvp, as the other tracking files already do. PVPGem, GuildCurrency, CommonDisc, RareDisc, LegendaryDisc, RareShard, LegendaryShard, MythicalShard, JokerShard and Energy.Type.RaidEnergy are probably no longer enum members. Tying this file to a new enum layout just to build these keys seems wrong, so I use the string literal for each. That literal is exactly what the old ToString() produced, so those lookups keep the same key. Energy.Type.Energy is unchanged.

Edge cases need care here. Gem, gold and PVP coin lookups now produce "Hard", "Soft" and "Pvp" rather than "Gem", "Gold" and "PVPCoin". That is only correct if the profile stores balances, and callers pass currency ids to GetCurrencyPaid, under the new names. It probably does, given the purchase tracking now uses the same keys, but it needs a look. The comment on the fallback chain also relies on a failed TryParse leaving itemName at its default. That only holds if undefined is the zero value of ItemName, so I need to check the enum ordering. The champion-bundle probe and the Campaign_stage_end item check rely on the same assumption.

The other tracking files are being moved to the same names: the level-reward spend path, the purchase bonus path, and the income tracking with its undefined arguments. Any remaining reference to the old names elsewhere will also break the build, so a project-wide search for NULL, None and Undefined on these enums is needed.

A test should pin down several things. A spend with no Bought, Item or parsable BundleName ends up at the generic fallback. A spend whose id contains EVENT with no primary or secondary currency becomes EventDiscShop1. When the secondary currency is SNK and there is no primary currency, CurrencyAmount is zeroed. GetCurrencyPaid maps "Hard", "Soft", "Pvp", "PVPGem", "GuildCurrency", "LegendaryDisc" and the three skull ids to the right Tracking.Currency. An event whose action is TRACKING_TODO sends nothing and makes no guild contribution.